In the payroll defaults screen, ticking or unticking a salary type's checkbox only works on the row that is already selected. Clicking a checkbox in any other row either changes the selected row instead or is silently ignored. Separately, when saving the defaults fails, the grid still reloads from the database, so the user's ticks are lost and nothing marks the screen as having unsaved changes. Ticks should always apply to the row that was clicked. A failed save should keep the user's edits on screen so they can save again. Readers opened to load the grid should also be closed after use.

Right now ItemCheckbox_OnChecked and ItemCheckbox_OnUnchecked cast MyGrid.SelectedItem to PayrollDefaultItem and set its Checked flag. The cell binding is OneWay, so these handlers are the only path from a tick back to the item. Clicking a checkbox does not necessarily select its row. So the handlers write to whichever row is selected. When nothing is selected, the cast yields null, the resulting exception is swallowed, and edited is not set. The save handler makes this worse, because it clears MyGrid.SelectedItem before saving. After a save, the first tick in any row is therefore lost.

The fix is to work out the row from the sender rather than from the selection. I will add a small static helper, RowItem. It walks up the visual tree from the checkbox with VisualTreeHelper.GetParent until it reaches the Row element, then returns that row's DataContext as a PayrollDefaultItem. I considered forcing the row to be selected when its checkbox is clicked, but that ties data correctness to selection behaviour, which the save handler deliberately resets. Reading the row's own item is direct. If the walk ever runs out of parents, GetParent on null throws. The handler's existing catch absorbs that, which matches today's behaviour for a missing item. I also need to check whether Checked fires while the grid is populating from a OneWay binding. If it does, the handler would now find a real row and set edited on load, where before it hit the swallowed null.

The save path has its own problem. UpdatePayrollDefaultsTable catches any exception and shows a MessageBox, but it returns nothing. The caller then calls GetAllData, which replaces the collection with what is in the database and throws away the unsaved ticks. I will make it return true on success and false from the catch. On false, the caller sets edited back to true (presumably it was cleared earlier in the handler) and returns without reloading. The user keeps their ticks and can retry.

A likely cause of failed saves, or of later commands failing, is that GetAllData opens a SqlDataReader from m_connection.ExecuteReader and never disposes it. An open reader can keep the connection busy for the next command. I will wrap the reader in a using, with the while loop as its body, so it closes once the rows are read. The payroll user interface builds the same grid through m_connection2.ExecuteReader with a similar query, and it needs the same using around its reader. System.Windows.Media has to be imported for VisualTreeHelper.

Edge cases include a click on a checkbox in an unselected row, a click when nothing is selected, and unchecking as well as checking. For saves, the cases are a write that throws partway through the loop over items and a successful write followed by a reload.

Tests should cover several points. Ticking a checkbox in a non-selected row must change that row's item and not the selected one, and it must set edited. The same must hold with no selection at all. When the update throws, the grid must keep the user's ticks, edited must be true, and no reload may happen. After a successful save, the grid must reflect the stored IsDefault values. Loading the grid must leave the connection usable for the following update.